The placeholder generator for 002_DeviceMgr carries its own copy of the helper code that writes blank bitmaps, image-list streams and .resources files. Near-identical copies sit in the generators for 015, 022 and 008_RENREVIO. Whenever a quirk such as Mono's image-list streamer handling changes, every copy has to be fixed separately, and they can drift apart. The 002 generator should reuse one shared set of these helpers. It must keep writing the same placeholders, and its header must say how to build it.

Today the 002 generator defines `Blank`, `White`, `Stream` and `Res` as private statics inside its own `class Make`. `Stream` builds an `ImageList` of blank 16×16 bitmaps. It then uses reflection to fill the streamer's `images` field with white bitmaps and its `image_size` field with 16×16, because Mono's streamer made from a list serializes only the fields its other constructor fills. The 008 generator holds the same code, plus `Ico16` and `Cur32`. The plan is for 008's file to hold these helpers as `protected static` members of a base class `Placeholders`. 002, 015 and 022 then derive from it and keep only their `Main`.

I choose inheritance over copying the file or creating a separate library. A derived class can call `Blank()`, `Stream(n)` and `Res(...)` unqualified, so the body of `Main` needs no edits. Compiling both sources together means two entry points, because 008's file keeps its own `Make.Main`. So the build line must pass `-main:MakeDeviceMgr` and the relative path `../../008_RENREVIO/res/MakePlaceholders.cs`. I put that in the header comment, because nobody will guess it. The class gets a distinct name so it does not collide with 008's `Make`. The `using` directives stay; `Main` probably still needs `Hashtable` and the WinForms types.

To check it, I build with the documented command and run it under xvfb. The .resources files it writes for 002 should match the earlier output. In particular, the image streams should still deserialize as white 16×16 images.